If the game is closed and started again partway through the tutorial, the step the player had reached hands out its reward a second time. The "HERE'S A REWARD!" notification shows up again, and food, radios (item 101) or materials are added again. This happens for every rewarded step, from the population-limit step through the storage-yard step. Players can farm resources by restarting. Each tutorial step's reward should be granted exactly once, when the step is first reached. Reloading a save at that step should give nothing and show no reward popup.

In `TutorialScript.Check`, each rewarded case (upgrade population, recruit survivor, leader to level 20, recruit survivor 2, upgrade HQ, buy storage yard) grants its reward under the condition `mainThread.GetTutorialState() == STATE_X`. That condition only says the saved tutorial state is this step. It does not say the player has just arrived here. The switch is on `curState`, and after a reload the saved state is already this step, so the test passes again. The food, radios or materials are added again and the notification is queued again. The HQ step also checks `GetMaterials() < 5000`. That stops a repeat only if the player happens to still hold 5,000 or more.

What I want to express is that the state is advancing into this step. I'll read `GetTutorialState()` once at the top of `Check`, before the switch changes anything, as `prevState`. Each reward then depends on `prevState < STATE_X`. On a fresh advance the previous state is an earlier step, so the reward comes. On a reload the stored state already equals `STATE_X`, so it doesn't. This relies on the step constants rising in tutorial order, which they probably do, but I should confirm it. I prefer this to a separate per-step "rewarded" flag in the save, which would need new saved data and migration for existing saves. The state value already records how far the player has come. The HQ materials condition stays as it is.

The test should restart at every rewarded step. At each one it should check that the state is the expected step, note the radio count, let the game run briefly, and reload while keeping the save. Then it should assert that no reward popup appears and that the radios are unchanged. Radios are the one step reward that gameplay doesn't spend, so they are a stable count.

The HQ step needs care, because its materials test could hide a repeated grant. I'll top up materials before entering that step so the step itself gives none. After buying the HQ upgrade I'll assert materials are below 5,000, so that under the old condition a reload would have granted again. I'll also finish that step and restart at the storage-yard step.